Calling DeleteChild with a null argument on this element is meant to delete all of its children, but today it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and ClientIdDefinitions are left in place. Anyone relying on the null form to clear an element before discarding or rebuilding it ends up with stale child data. A null call should clear every child. Passing a specific child should still remove only that child. Passing an object that is not a child should still throw as it does now.

DeleteChild is a single if/else-if chain, and every condition begins with "objectToBeDeleted == null ||". For a null argument the first condition is already true, so ShortNameFragments.DeleteChild(null) runs and the else-if structure skips everything after it. The null checks in the later branches can never take effect. The comment above the chain even states that null only deletes through ShortNameFragments. That is the bug: null is supposed to mean "delete everything", but it stops at the first child collection.

The fix is to make the branches independent ifs so a null argument falls through all of them. Each branch keeps its current condition and action. For a non-null argument, each branch needs an early return once it matches, so a specific child is still removed alone and never reaches the throw. The last branch, ClientIdDefinitions, returns unconditionally because there is nothing after it, and that return also ends the null case. The ArgumentOutOfRangeException becomes the fall-through after all the ifs and is reached only by a non-null argument that matched nothing. I considered a separate clear-all path guarded by one null check, but that duplicates the list of children. Two lists would have to stay in sync whenever a member is added. Keeping one sequence of checks avoids that.

A few edge cases need care. The collection DeleteChild calls receive null in the null case, and I am relying on them to clear their whole collection. That is probably how ShortNameFragments behaves today, since it is already handed null, but the collection type's handling of null still needs a look to confirm it. The earlier part of the method, which recursively deletes the argument's own children and flags it IsDeleted, stays as it is. So a non-child argument is still flagged as deleted before the exception is thrown, and the comment should say that plainly. Order does not matter for a non-null argument, because at most one branch can match an actual child.

Tests should pin down three behaviours. A null call should leave every child empty: ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and ClientIdDefinitions. Deleting one specific child, for example Desc or an item in Annotations, should leave all other children untouched. An object that is not a child should still raise ArgumentOutOfRangeException.